The static resource wrapper class that serves assets from asset bundles and the Resources folder has a name that does not say it is tied to asset bundles. It should be renamed across the project, and every caller should keep registering and loading resources without any change in behaviour.

Today jalvibexAssetBundleManager passes each loaded bundle flagged with m_BundleIsResources to jalvibexResources.AddResourceAssetBundle. This happens in two places: once where a saved bundle is handled, and once when a bundle download completes, just before CheckForAssetBundleCallbackCompletion. Other scripts, such as MaterialLoader and a texture lookup helper, call jalvibexResources.Load. The goal is a clearer name for the class, jalvibexAssetBundleResources. Keeping the old name as an alias or wrapper would leave two names for one thing, so I'm updating every reference directly.

The work is a plain rename. Call signatures, the m_BundleIsResources check and the surrounding null checks all stay the same. The thing I still need to do is search the whole project, including editor scripts and any other references to the name, for leftover uses of jalvibexResources. Any one I miss outside a comment will break compilation.

A test should load a bundle marked as resources, then confirm that a Load call for a material or texture inside it still returns the asset.